The shop screens animate their buttons through a tween class named GUITween, and the rest of the project now expects the standard iTween class for these effects. The booster shop is one of these screens. Its five purchase handlers (bag, pile, heap, stack and tower) each give the tapped button's child a punch-scale before starting the purchase. These calls should go through iTween so that all screens share one tween utility. The button sound, the punch amount and duration, and the product IDs sent to GPaymnetManagerExample.Purchase must stay exactly as they are.

In BoosterShop, each purchase handler works the same way. It plays buttonSound through the AudioSource. It finds the Canvas and walks to GetChild(n).GetChild(3), where n runs from 2 to 6 across the five handlers. It calls GUITween.PunchScale on that object with a Vector3 of 1.5 on each axis and a time of 1. Then it calls GPaymnetManagerExample.Purchase with "bag_booster", "pile_booster", "heap_booster", "stack_booster" or "tower_booster".

The need is consistency. CoinShop, Store, Upgrades and InfoBoxInUpgrades are all moving from GUITween to iTween. For InfoBoxInUpgrades that includes Hash and the EaseType values as well as ScaleFrom and ScaleTo. If BoosterShop keeps calling GUITween, the project keeps two parallel tween classes, or it fails to compile if GUITween stops existing. I plan to change only the class name at each call site and keep the arguments identical, since the PunchScale(GameObject, Vector3, float) call has the same shape on both classes. I considered wrapping the repeated lookup, punch and purchase sequence in a shared helper. I'm not doing that here, because it would mix a refactor into a rename and make this file differ in structure from CoinShop, which gets the same one-word edit.

Two things carry over unchanged. The handlers still look up "Canvas" by name and index into children, so a missing Canvas or a reordered hierarchy would still throw before Purchase is reached. The punch starts in the same frame as the purchase call. I also need to confirm that iTween is present in the project and that its PunchScale takes an amount and a time in the same order GUITween did. If the order differs, the 1.5 amount and the 1 second duration could end up swapped.

Other scripts that reference GUITween probably need the same edit, so I'll search the project for any call sites that remain. The check for this work is simple. Tapping each booster button should still play the sound, punch the same child with the same 1.5 magnitude over one second, and send the same product ID to the purchase call.